When a SyncObject field differs, the trace logging computes the JSON for the cached and current records but then serializes both objects a second time for the log message. The wasted work should go: the message should reuse the JSON already produced, with identical output.

The method builds cachedJson and compareJson with JsonConvert.SerializeObject, using Formatting.None and jsonSerializerSettings. The logger.Trace interpolation then ignores those locals and calls SerializeObject again on orig and compare with the same arguments. So each logged difference serializes both records twice, and the two locals are dead. Since the settings and formatting match, the fix is simply to put cachedJson and compareJson into the message. I could instead drop the locals and keep the inline calls, but then the repeated serialization stays and the names that explain intent are lost. Reusing the locals is cleaner.

The serialization still runs even when trace is disabled. That is how the code behaves today, and I leave it alone here. This fits the wider cleanup of pointless string.Format calls and unused variables. A test should confirm that the trace text stays byte-for-byte the same for a given pair of records.